While the mobile super-crownidea grid shrinks in virtual mode, a cell value request can arrive for a row past the current row count. The posted visibility update then indexes a row that no longer exists and throws. Scrolling or shrinking should never crash the grid.

When e.RowIndex is at or beyond myDGV_mobileSuperCrownidea.RowCount, the handler posts a delegate through BeginInvoke. It does this so the row collection is not touched inside the value event. The delegate sets Rows[e.RowIndex].Visible: true only for row 0 when more than one row exists. The trouble is the assumption that the row will exist by the time the delegate runs. The index already failed that bound when the event fired, and the grid may still be shrinking, or not have regrown, when the posted call executes. Rows[e.RowIndex] then indexes out of range.

I'll check e.RowIndex against RowCount again inside the delegate and skip the update when the row isn't there. Checking only in the outer event isn't enough, because the count can change between posting and running. The deferral itself stays, since its reason still holds. The other super-crownidea grid has the same posted visibility update, so it gets the same guard. A test should shrink the row count below a requested index before the posted call runs and confirm no exception is thrown. It should also confirm that a row still present at that point is updated as before.